Beam display code fetches the data source trunk, result engine and result translator under keys built at runtime from enum values. One place spells the result members differently, so keys can disagree between register and lookup. Keys should be fixed at compile time and spelled one way.

In this constructor, the data source trunk is fetched by calling ToString on DataSourceInterfaces.DATA_SOURCE_TRUNK at runtime. For an enum member, that gives the member's name. Using nameof gives the same string as a compile-time constant, so this lookup behaves the same. The point is consistency. The manager registers these dependencies with AddInterfaceX, and one UI file looks up ResultEngineInterfaces.ResultTranslator and ResultEngine rather than RESULT_TRANSLATOR and RESULT_ENGINE. Those keys probably don't match what the manager registers.

I am converting the DATA_SOURCE_TRUNK, RESULT_ENGINE and RESULT_TRANSLATOR keys at every register and lookup site together, so both sides name the same members. The FRAME_COMPUTER_MANAGER lookup keeps ToString for now and should return the same string. A test should build the manager and check that each consumer gets a non-null data source trunk and result translator from the beam display trunk.